Crystal Reports documents opened by the report helper methods are never closed or disposed once printing or export finishes. The process probably accumulates open report handles and temp files until it hits the engine's job limit. Every report object should be released once the method is done with it.

Today the first method builds a report document, crpt, and does its work inside a try block. A catch logs any exception as fatal and swallows it, and the method then returns true. Nothing ever calls Close or Dispose on crpt, so each call leaves a loaded report alive until finalization. The later method uses two report objects, crpt and crptC, and also releases neither. With Crystal Reports that probably means temp files and print-job slots pile up over a long-running session.

In the first method I'll add a finally that calls Close and then Dispose. That way cleanup runs whether the work succeeds or fails. The catch swallows errors, so putting cleanup after the try would also run, but finally states the intent better. I still need to check that crpt is assigned before the try, or the finally could hit a null. In the second method I'll close and dispose both objects just before the end log. An exception earlier in that method would still skip this cleanup, so I should look at how that method handles errors. A test should pin down that both objects are closed and disposed when printing succeeds and when it fails.